The line override dialog only treats two specific fields as percentages: the elrevan ratio fields on va_schedule_adj. Those show no dollar signs, keep three decimals in the input, and save as a double. Every other line is handled as a dollar amount. That means any other percentage line a caller opens for override shows dollar signs and has its value run through amount formatting, which probably loses its decimals. Callers need a way to open the dialog for an arbitrary percentage line and get the same treatment. Existing callers must keep working unchanged.

Today the form decides everything from mstrTableName and mstrFieldName. One condition hides lblDoll1 and lblDoll2. It matches the va_760 dependent-count fields and the two va_schedule_adj elrevan ratio fields. A second condition, on load, matches only the ratio fields. It sets txtOverride.InputMask to "{double:11.3}" and presumably loads the original value with decimals. A third condition, in the save path, matches only the ratio fields again. It writes override_elrevan using BraneNo.FormatDouble instead of BraneNo.FormatAmount.

The problem is that "is this a percent?" is hard-coded as a list of field names. Any new percentage line a caller wants to override falls into the amount branches. It gets dollar labels, the amount mask, and FormatAmount on save. I could keep growing the table/field lists, but that couples this dialog to every screen that uses it. It also repeats the same list in three places that already differ from each other. The caller knows whether its line is a percentage, so the caller should say so.

I'll add a constructor overload that takes an extra bool and stores it in mblnIsPercent. I'll make the existing five-argument constructor chain to it with false, so current call sites behave exactly as before. Then in each of the three spots I'll OR mblnIsPercent in front of the existing field test. The hard-coded ratio fields keep working even when opened through the old constructor, and a flagged line takes the ratio path everywhere. I'm deliberately not replacing the va_760 dependent-count case with the flag. Those fields only hide the dollar signs; they don't use the decimal mask or FormatDouble, so they aren't percentages in that sense. I'm also not touching dblOriginalVal. It is still assigned through FormatAmount before the branch, same as for the ratio fields today. Whether the comparison against it then behaves well for decimal values is worth checking rather than assuming.

The flag also has to reach the other places in the form that branch on the ratio field names. I should search the rest of the class for "va_ratio_schd_elrevan" so the flag is applied consistently, not just to the label, load and update paths. The callers that open the dialog for percentage lines need to switch to the new overload. Those changes live in other files.

For testing, I want three cases. First, a flagged line on some unrelated table/field shows no dollar labels and gets the "{double:11.3}" mask. Second, saving a value like 12.345 on that line stores it via FormatDouble with its decimals intact. Third, a line opened through the old constructor with an ordinary amount field still shows dollar signs and saves via FormatAmount. The elrevan ratio fields should also behave identically whether or not the flag is passed.